Several disabled `#if false` blocks in the TaskFormViewModel partial files carry comments that point to their built counterparts only as ".2", ".6", ".7" or ".8". These shorthand numbers say nothing to a reader who does not know the convention. The comments should name the partial file that holds the live method, so anyone can quickly find the code the build actually uses.

Each disabled block opens with a comment. It explains why the block stays off, either because it targets another API or because it repeats a method the build keeps. It then names where the kept version lives. In this file that reference is ".7" for UpdateRecurrencyTasksInBatchAsync and ".8" for UpdateTheSubtaskAsync, UpdateSubtaskIsFinishedStateAsync, UpdateTaskAsync and UpdateIsFinishedStateAsync. Those numbers are shorthand for other partial files, and a reader has to guess which ones. I am replacing them with the real file names, TaskFormViewModel.UpdateWithRecurrence.cs and TaskFormViewModel.UpdateTask.cs. The rest of each comment, including the lists of missing types, stays as it is.

I am touching only the comment text and no code, so behaviour and the build cannot change. The conditions stay `#if false`. The same kind of reference sits in sibling partials: ".2" should become TaskFormViewModel.CommandsAndPickers.cs and ".6" should become TaskFormViewModel.DeleteTask.cs. I want to fix those in the same pass so no bare numbers are left. One comment also mentions "006 lacks". That reads like another shorthand, but it describes a missing repository method rather than pointing to where kept code lives, so I am leaving it alone. Before finishing, I should check that each named file really contains the methods its comment promises. No test applies beyond a successful build.